The application stores downloaded gauge data as .KC3 files in a "KC3 Data" folder at the root of the drive it runs from. Each place that needs that folder builds the path by hand, taking the first two characters of the current directory. This assumes a drive-letter path. When the download dialog checks whether a chosen file name is already taken, it relies on that same hand-built path. I want every place that reads, checks or writes these files to agree on one location at the drive root. I also want the backup job record to keep being saved after a download.

In the download dialog, the duplicate-name check builds the target as Directory.GetCurrentDirectory().Substring(0, 2) plus "\KC3 Data\" plus the name and ".KC3". If that file exists, it warns that the name is already taken. Further down, inside a try with an empty catch, it opens database.db under cur_dir. It then runs a transaction that inserts one jobtable row holding the file name, the eight fields entries, and textGagueSN.Text as toolsn, with single quotes doubled. Any failure in that insert is silently swallowed.

The root cause is that Substring(0, 2) only makes sense when the current directory begins with a drive letter and a colon. The same expression is copied into the export copy, the Bluetooth classic and service file names, the File.Copy, SetAttributes and File.Open calls. I am replacing it everywhere with Path.GetPathRoot(...) + "KC3 Data\\", so the framework decides what the root is. The other callers are also moving to this form, and the download worker is gaining a Directory.CreateDirectory for the folder, so the check here has to match byte for byte. For a path like "D:\App", both forms give "D:\KC3 Data\name.KC3". The case I still need to look at is a root that GetPathRoot returns without a trailing separator, such as a network share, because plain concatenation would then join the share name and folder name together.

The inline SQLite block moves into save_kc3_backup(fileName, wt, fields), and the call stays under the same file_download != "" guard and the same empty catch. The helper takes wt rather than textGagueSN directly. I need to confirm it still writes the gauge serial into toolsn, still doubles quotes in every text column, and still closes and disposes the connection. A shared helper means other save paths can write the same record instead of keeping copies of the string building.

A test should pin several things. For a drive-letter current directory, the built path must equal "<drive>:\KC3 Data\<name>.KC3". The duplicate-name warning must appear only when file_download is non-empty and that file exists. After a download, jobtable must hold one row with the same columns and values as before, including names that contain an apostrophe.